When a tracked presence that a manager's control follows is removed by the server, nothing waits for it to come back. The embodiment dialog should come up on the UI thread once, show while the presence is missing, and close when it returns. Regaining embodiment must not open the dialog again. Until then apps keep running against a stale presence.

Today p_EmbodimentChanged is private and is probably never hooked to the presences that the controls follow. Even if it were, it would run on the network's thread. It builds and shows the dialog there. It also shows the dialog on every change, regaining embodiment included, because the ShowDialog call sits outside the IsEmbodied check. A frm left over from an earlier loss gets shown again and is never disposed. I'll make the method internal so the control can register it on its presence when its Parent is a PresenceManager. The method will BeginInvoke itself onto the manager's thread when InvokeRequired is true, and return early if maintainembody is off or the manager is disposed. It will also return if the presence is embodied or isready is already false, so only one dialog shows for all the losses that arrive while it is up. Each time it builds a fresh dialog and disposes it afterwards.

Other pieces have to change with it. Presences must report a loss of embodiment when the server removes them. The control's own handler then re-instantiates to follow the presence of that name, and Dispose unhooks its handlers. A test should remove a presence, move it back while the dialog is open, and check the order "ready False", "dialog", "ready True". It should also check that the manager is ready again and that the old presence stays unembodied.